When a scene particle weather effect starts, its first update measures camera movement from the effect object's load position rather than from where the camera was. That jump makes particles lurch on the first frame. The first frame should count as zero camera movement.

Right now the load method seeds mPrePosition from mGameObject.transform.position, the spot where the effect object is loaded. InternalUpdate then computes deltaPos as the camera position minus mPrePosition. On the first update the camera and the effect object are probably far apart, so the first delta is huge and gets treated as camera motion. There is already a guard against near-zero deltas, but nothing stops an oversized one. I could seed mPrePosition from the camera at load time instead, but no camera is available there. InternalUpdate is the first place that has one.

So I add a flag, mHasPrePosition, cleared at load. On the first InternalUpdate it copies the camera position into mPrePosition, which makes that first delta exactly zero. Since load clears the flag, reloading the effect gives the same clean start. A test should check that the first update produces zero delta whatever the load position was, and that later updates track real camera movement.